The strings test finds Alrito Play's source by matching folder names that start with numeric prefixes such as "001_" or "027_". The repository's project folders are being renamed to plain dotted project names like "VellaTix.Sdk.Abstractions", with no numbers. Once they are renamed, the test will find no folders and cannot read the RestrictedContentResultEnum source, so it stops checking that every string key used in code and XAML exists in the Alrito strings file. The test should keep covering the same parts of the product after the rename.

The test builds a set of string keys by scanning .cs and .xaml files, skipping bin and obj paths. It only looks in top-level directories under root whose names start with one of the entries in Parts followed by an underscore. Parts holds seventeen numeric prefixes. It also reads RestrictedContentResultEnum.cs through a hard-coded path under "027_VellaTixSdkAbstractions" to add a "restrictedContent" key for each enum member. Folders named only with dotted project names match none of these prefixes. The file filter would then give nothing, and the explicit read of the enum file would throw.

I'm replacing the numeric prefixes with the seventeen full folder names, covering the Alrito, Dordenor, VellaTix, Belberel and Beltetec projects. I'm also switching the match from StartsWith(p + "_") to an exact Parts.Contains(d.Name). A prefix match on dotted names would be wrong. "VellaTix.Sdk.XF" is a prefix of "VellaTix.Sdk.XF.Droid", so prefix matching with a dot separator could quietly pull in folders we never meant to include. An exact match keeps the list honest, with each folder named once. The enum path becomes "VellaTix.Sdk.Abstractions/src/Models/RestrictedContent/RestrictedContentResultEnum.cs". I'm assuming the inner src layout stays the same after the rename, and that needs checking against the renamed tree.

The mapping from old numbers to new names should be checked folder by folder. If a name is misspelled, the test won't fail. That folder just drops out of the scan. The existing guard that keys.Count must be greater than 300 is the only net here, so a single missing part could still slip under it. The folder renames themselves, and any solution or project references to the old paths, are being changed separately.